The level API has been reworked. The per-level record type is renamed, and the current-level query now gives both the level number and its data. This road/background component still uses the old names, so the game does not build and cannot be played through the new command-line host.

Right now this component overrides `OnRefresh` with a `LevelData` parameter. When a sub-level is ready it calls `GetBackground` with `(int)Neuron.GetCurrentLevelIndex()` and `Neuron.GetCurrentLevel().center_num`. Both the parameter type and the separate index call belong to the old API. The record is now `LevelInfo`, and a sibling override already takes `LevelInfo` and reads `center_num` from it. Another caller now compares `Neuron.GetCurrentLevel()` with 1 instead of `Enum.Lv.Lv001`.

So I'll switch the override signature to `LevelInfo`, and I'll derive the index by casting `Neuron.GetCurrentLevel()` to int. That way both arguments come from one source, and I won't keep a second index accessor alive. This probably depends on the new level value being usable as an int as well as carrying `center_num`. I still need to confirm that conversion, and that it gives the same numbering `GetBackground` expected from the old index: 1-based or 0-based.

A test should check that the first sub-level of level 1 picks the same background as before.